Two stage tests, the one that checks a wolf leaving the field is removed and the one that checks the score message rises and fades, each set up stage one and then move the first enemy off the field by hand. The setup is duplicated. It should live in one place, so that both tests stay in step if the position or the setup changes.

Right now WolfThatLeavesTheFieldGoes and ScoreMessageRisesFadesAndGoesInASecond both call StageOne() and then set the position of the first object tagged "Enemy" to (260, 12, 0). The scenario is the same in both, and only the wait and the assertions differ. If someone tunes the off-field coordinate in one test and forgets the other, the tests quietly end up checking different things. I'll add a static helper next to StageOne and Stage, named StageOneWithAWolfOffTheField. It builds on StageOne, moves the wolf, and returns the Play. A helper that returns the prepared Play fits the way the existing Stage helpers are written better than a shared setup method would, and the other tests in the class, which need a normal stage one, are left alone.

This is a pure refactor. The waits of 1.2 and 1.1 seconds and the assertions (score 1000, a single remaining enemy, a "+1000" message) stay exactly as they are. Both tests should still pass unchanged, and that is the check.